When a dragged order on the chart fails to send, the exception is silently discarded. Only a false metric is recorded, so there is no way to see why the order was dropped. Failures should be logged with enough detail to identify the order and ticker.

Right now SendDraggedRequest calls CurrentTraderExecutionService.SendOrder with _draggedRequest. It catches every Exception and throws it away with a bare "ok" comment. The finally block still reports the ChartDragged metric as false. So a rejected drag-replace shows up only as a count, with no message and no stack. I want to keep the existing shape: the catch-all, the metric in finally, and the request still being dropped. I won't rethrow, because that would change behaviour for the caller. The only addition is an error log through the class's existing _logger, passing the exception plus _draggedRequest.OrderId and Symbol so the entry points at a specific order. The comment above the try needs to say "logged" instead of "swallowed".

The test builds an uninitialized OrdersAnnotationBlock and sets the fields SendDraggedRequest touches. It injects an NLog logger that writes to a MemoryTarget and an execution service that throws. It then asserts that exactly one log entry appears. Exactly one, not at least one, matters because it guards against duplicate logging.